The RedShift SQL parser piece that holds comparisonOperation and the rules around it does not build alongside the other pieces of the RedShiftSqlParser partial class. Several members appear to be declared more than once across the class: the token constants for quoted strings, parameters and custom operators, and the empty phrase array. The recovery-mode checks also name a mode that should match what the sibling parser pieces test. The parser should build cleanly and behave like its siblings under full error recovery, so that RedShift scripts get completion and error reporting again.

Right now this piece of RedShiftSqlParser declares four token constants of its own: CustomQuotedString as 20, PostgreCustomOperator as 45, SingleQuotedString as 18 and Parameter as 28. It also declares the static PHRASE_ARRAY_EMPTY, an outer array of length 1 whose only element is null. Since RedShiftSqlParser is a partial class deriving from PgSqlParserBase, any second declaration of these names in another piece is a duplicate-member error. My guess is that they now live in a shared piece or in the base, so this copy has to go. Before removing them I need to check that the surviving declarations have the same values (18, 20, 28, 45) and that PHRASE_ARRAY_EMPTY keeps its length-1, null-element shape. Otherwise the token checks and phrase tables in this file would silently change meaning.

The second problem is the recovery-mode test. Every lookahead decision here, for alt822, alt823, alt826, alt833 and the rest, falls back to ConfirmLookAheadTokens(-1, true) when recoveryMode equals SyntaxErrorRecoveryMode.LocalRecovery. Each rule's finally block also clears synpredHelper at backtracking level 0 only in that mode. The sibling rules now being brought into RedShiftSqlParser and RedShiftPlParser, such as unsupportedStatement and dropOption, test SyntaxErrorRecoveryMode.Full in the same places. LocalRecovery probably no longer exists on the enum, or at least no longer matches what the rest of the parser uses. I will switch every comparison in this file to Full so the whole class makes one decision about when to confirm lookahead and when to clear the synpred state.

I could instead add LocalRecovery back as an alias on the enum, or move the constants into this file and delete them elsewhere. Both options fight the direction of the surrounding pieces. The PlPgSql parser is leaving its nested namespace, and the shared rules are being copied into the RedShift classes as they stand, with Full and with constants referenced by name. Matching them is the smallest change that keeps the class consistent. The comment above one finally block still speaks of "local recovery mode", and I should reword it so it does not mislead.

The file also needs the namespaces the other pieces now open with: the PgSql language service, the DbForge and SqlComplete namespaces, DeclarationRepository, Shell, the Antlr runtime and its collections, and System collections. Without them, names such as GrammarRule, SourceChangedException, IScope and PgSqlParserBase may fail to resolve once the piece no longer sits inside a namespace that brings them in. Duplicate using directives within one file only raise warnings, and the file already disables some warnings with pragmas. I will put the combined line at the very top so every piece starts the same way.

Edge cases. Lookahead code that checks raw token numbers must still see the same values once the local constants are gone. In a backtracking pass, the synpred helper must still be left alone whenever backtracking is nonzero, because that condition is unchanged. The empty-branch paths that call ConfirmLookAheadTokens should now fire in full recovery rather than in local recovery. I also need to look at the PlPgSql CHECK_ARRAY entries that used these constants and now read null, to see whether anything in RedShift depends on them.

A test should build the whole RedShift parser. It should then parse comparisons covering every operator alternative, including custom operators, quoted strings and parameters, in Full mode and in a mode other than Full. It should confirm that errors are reported, that synpred state is cleared after a top-level rule, and that the completion phrases are the same as before.